Combobox captions across the business modules are translated through several different MsgManager methods: GetMessage, GetString and GetName. Every caption lookup should go through one consistent localization entry point, so translation behaves the same everywhere and stays easy to maintain.

In this file, the combobox builder creates three items: BY_MONTH, BY_YEAR and BY_RATIO. For each one it reads a string from BusinessResource.Resource.ResourceManager and passes that string to ftsmain.MsgManager.GetMessage. Some other modules do the same kind of caption translation but call GetString or GetName instead. Because of that, which method gets called depends on where the code lives, not on what the code needs.

I'm moving all of these to MsgManager.Localize. I'm not picking one of the three existing methods, because each of their names suggests a different purpose. I'll keep the arguments exactly as they are, since the resource lookup, StringTable prefixes and concatenated keys like HRM_STATUS are not changing. The other modules need the same swap. A test should check that each item's ID is unchanged and that its caption equals what Localize returns for the same key. I still need to check whether Localize handles a missing resource key or a null GetString result the same way GetMessage does.